The data composer that builds demand-calculation parameter values no longer lines up with the shared enums it uses. The single-precision value type now appears to be named REAL4 in FENROBEXType, so the code that wraps demand values as floats stops building. The file also carries a long list of using directives for namespaces it does not use, some of which may no longer exist. The composer should compile against the current enum names and keep only the imports it needs, with demand values still stored as single-precision values carrying their original status.

In the demand-calculation path, the composer loops over the values for a key. It casts each entry to BaseDataValue<double> and adds a new BaseDataValue<float> to listOfValues. That new value takes the value cast to float, the type tag FENROBEXType.Float and the original demandValue.Status. The list then goes into parmatersContainer together with demandCalcParam. The enum member this code names appears to have been renamed to REAL4. Sibling composer code is being aligned the same way, for example PQZStatus.NoData becoming PQZStatus.NO_DATA. So this reference no longer resolves, and the file is one of several that must follow the new naming.

The fix for that line is to name FENROBEXType.REAL4 and leave the rest of the construction alone. The cast to float, the status passthrough and the container call stay as they are. I don't want to add a compatibility alias on the enum or use a numeric cast. An alias would keep two names for one meaning alive. A numeric cast would hide the intent and break silently if the enum is reordered. REAL4 is the single-precision tag, so it matches the float payload.

The imports are the other half. The header pulls in Aggregation, Archive, Derived, Event_Info, Execution, many Server.Domain and MathProcessor sub-namespaces, TimeUtils, Utils and TelroLor.TimeZoneUtils, along with others. The body probably uses none of them. A stale using that points to a namespace that has been reorganised or dropped breaks the build just as surely as a missing enum member does. I'll keep only what the code needs. That means Common.Logging, the MathNet linear-algebra namespaces, the configuration, common and value namespaces, events, measurements, records container and records, synchronize, Server.Components, ParametersComposer, MathProcessor and MathProcessor.Data, and TelroLor.

One thing needs care. The header has an alias, Timer = FENROBEX.Execution.Timer. Before I drop it, I need to check that no remaining code refers to Timer. If something does and more than one Timer type becomes visible, the reference turns ambiguous, and if none does it simply fails to resolve. But if exactly one other Timer type is visible, the reference would silently bind to that type. The same check applies to extension methods: dropping a namespace like Utils or FENROBEX.Utils.Arithmetic can make an extension call unresolved. So I'll rely on a full build rather than on reading the file. Other call sites that still name FENROBEXType.Float elsewhere in the project still need a search too.

For tests, the key behaviour to pin down is the demand conversion. Given double demand values with mixed statuses, the container should hold float values with the narrowed numbers, the type FENROBEXType.REAL4 and each status unchanged, all under demandCalcParam. A simple compile of the project is the main check for the import cleanup.